No test covers the baptize tab of the equipment workshop for a worn item that has not unlocked any baptize tier yet. Add coverage showing that its first tier's stats display as empty, so that a regression there, such as a crash or a wrong label, gets caught.

The item tests already drive the town UI through helpers like Wear, Items, Click, BagCell and Press to reach workshop tabs. What's missing is the case where an equipped sword has a Strengthen record with StrengthenLevel 0 and StarLevel 1 but no baptize data at all. In that state the baptize list item has no unlocked tier to show. I expect it falls back to the first entries of EquipBaptizeLimit and renders the stats as empty, but I should confirm that in ListItem_EquipBaptize instead of assuming it.

I'll write a test that does the following. It wears item 87101 (id 1001) at equip_index 0 and clicks its bag cell. It presses "Reinforce" on the detail panel, then "Tab4" on Panel_EquipOperation. Then it grabs the ListItem_EquipBaptize child. The assertion pins "Attribute0" to TEXT.LABEL("BaptizeEmpty"). Running this inside Logged should also surface any exception thrown while the panel opens. At the end I hide the workshop so later tests start clean. No production code needs to change for this.